Two skill methods in Skiller use local variable names that misdescribe their values. In PressureToHalfMax, "addToHalf" holds the target level, not the amount added. In RevertToRight, "revertToRight" holds a repeat count. A comment on RevertToRight also carries a stray "[卡牌1]" tag. Tidy these so the code reads correctly, with game behaviour left exactly as it is.

In PressureToHalfMax the local addToHalf is set to page.MaxPressure / 2. That is the target pressure, and the amount actually added is that value minus page.Pressure. The name suggests the opposite and invites a wrong edit, so I'll call it halfMax. In RevertToRight, revertToRight is (int)param[0], the N in "stack onto the right card N times". It multiplies TempLaugh and TempPressure before the left card's values are zeroed, so times describes it. The "[卡牌1]" prefix in the method comment looks like a leftover label. Its meaning is unclear, and the rest of the comment already describes the skill, so I'll drop it.

These are pure renames of locals, so no callers or other code need to change. The integer-division note and the last-slot bounds note stay valid. A regression test should pin the behaviour the comments describe. MaxPressure 9 should bring pressure to 4. TempLaugh 3 with N of 2 should add 6 to the right card and leave this card at 0.